Multiplayer sessions have no shared way to build the JSON messages one game sends to others about world items, interactive items, resource spawners and animals. Code that sends these messages needs a single, easily reachable builder so every sender produces the same message format.

This static class in the Models namespace already hands out lazily created singletons: ItemHolderFactory, the template pools and AnimalTemplatesPool. Each is created on first access when its backing field is null. A message builder for multiplayer JSON is a stateless helper of the same kind, so I give it the same treatment. That means a static field plus a getter that creates a JsonMessageFactory on first use, and a using directive for Multiplayer.JsonMessages. I prefer this to creating a factory at every call site or attaching it to a MonoBehaviour manager, since callers such as the JSON messages manager probably just want one shared instance.

Unlike the pools, this factory needs no Init call. The getter only constructs it. The lazy getter is not thread-safe, but that matches the existing properties. A test should check that repeated access returns the same instance. It should also check that building a known message type with null data gives a message with an empty list.